Opening My Crystals reports an exception through the error service before the user does anything. The right panel's first update runs as soon as the view model is built, and it reads the data-grid and right-panel loading states before those states exist. The page should start cleanly, with nothing sent as an error, so telemetry and error logs stay meaningful.

In the constructor, the panel stream built from the selection and properties-shown state is subscribed through SubscribeAsyncConcat into ChangeRigthPanel. That stream delivers its first value during subscription, and the handler reads IsDataGridlLoading and IsRightPainelLoading. Those properties are backed by isDataGridlLoading and isRightPainelLoading, which are only assigned several statements later by the ToProperty calls on ChangeIsDataGridlLoading and ChangeIsRightPainelLoading. So the first panel update touches helpers that are still unset, and the failure probably ends up in the exception service instead of surfacing as a crash. The fix is ordering: I create both ToProperty helpers before the panel subscription and leave a comment saying why, so a later reshuffle does not bring the bug back. I could null-guard the property getters or skip the first emission instead. But a guard hides a construction-order bug, and a skip would drop the initial panel state that the stream is meant to deliver. The subjects themselves already exist, and moving the ToProperty lines does not change what they emit.

The existing add-and-delete test can pin this down. I register a collecting IExceptionServices in the locator before the view model is created, run the job as before, and assert at the end that nothing was reported. That catches this ordering fault and any other quiet exception raised while the job runs.